The dot-drawing routine in the paint tool uses opaque local names: num, num2 and num3. This makes the stepping arithmetic hard to follow next to its worked-example comment. The locals should get meaningful names, and drawing behaviour should stay exactly the same.

The routine divides the distance by 24 to get a dot count and raises a zero count to 1. It takes the x and y offsets from _drawingPoint to the target point. Then it advances _drawingPoint by offset divided by count on each pass, filling an ellipse on both g and memGrap. The names num, num2 and num3 hide all of that. I'll rename them to steps, dx and dy, which match the comment's vocabulary of dx, dy and steps. The star-stamping routine has the same shape, and probably other call sites use placeholder names too, so I'm applying the same names there for consistency.

This is a pure rename. The arithmetic stays as it is, including the integer division and the zero guard. The comment notes the last dot can fall slightly short, and I'm not correcting that here. A test should confirm the same dot positions for a fixed input, for example distance 50 with dx 40 and dy 30.